On the settings page, the article list and details template groups are resolved from a path built as the control path, then "Themes/", then the chosen folder, then the theme. Theme folders are now stored as app-absolute paths, for example /DesktopModules/LanraVexNews/App_Themes/Default. The rest of the settings page already reads the selected theme value as a full folder. Prefixing these stored values again points at a folder that does not exist, so the template groups come out wrong. Saving settings should resolve the template groups from the stored folder itself, for both the list and details themes.

Two places build the template groups today: the block that assigns settings properties, and the save path that fills moduleSettings. Both call Themes.getFileTemplateGroup with Server.MapPath of this._ControlPath + "Themes/" + TemplatesFolder (or TemplatesFolderDetails) + "/" + the list or details theme. The defaults for TemplatesFolder and TemplatesFolderDetails are now full paths such as "/DesktopModules/LanraVexNews/App_Themes/Default". The other template loaders already map the selected theme value directly: the list templates, the details templates and the AMP folder, which swaps App_Themes for AMPArticleTemplates. Against those values the old concatenation yields the control path, then "Themes/", then an absolute path, so the lookup misses.

The fix is to map TemplatesFolder + "/" + theme as it is, in both places, and keep the separator. I am not adding a helper that strips or tolerates old short folder names like "Default". Everything else on the page now assumes full paths, and a mixed scheme would hide stored settings that are still short. Rows saved under the old scheme probably need migrating elsewhere; that still needs a look. The comment above the first block must describe the folder as an app-absolute path, and the note that this runs after those properties are assigned still holds.

Edge cases: an empty TemplatesFolder would map to "/" + theme at the site root, and a value with a trailing slash produces a double slash. MapPath probably tolerates the double slash, but I should check. A test should save module settings through the page, starting from a module with no stored settings. It should check that the stored list and details template groups match the Default theme folder under App_Themes and are not empty or defaulted.